Filters and procedure calls that carry decimal amounts come out wrong when the server or thread runs under a culture that uses a comma as the decimal separator. A fixed amount of 12.5 is written as "12,5" into the text sent to the database. The database then rejects it or reads it as something else. This affects fixed, min and max amounts, meter and valuation rates, parent percent and price per unit, each in both its _1 and _2 form. These numbers should always be written in one culture-neutral form, whatever the current culture is, so that searches and calls return the same results everywhere.

The model builds its filter as one concatenated string. For each nullable field it checks whether the value is null, and if not, appends a name like "FixedAmount_1='" followed by the result of Utils.valNull applied to the value's ToString() with the true flag. Dates already go through Utils.ToDateString. The numeric amounts and rates, though, rely on the parameterless ToString(), and that formats with the current thread culture. Under a comma-decimal culture, FixedAmount_1, MinAmount_1, MaxAmount_1, MeterRate_1, ValuationRate_1, ParentPercent_1, PricePerUnit_1 and their _2 partners are all emitted with a comma. The database side probably expects a period, so the filter breaks or matches the wrong rows.

The narrow fix is to format these values with CultureInfo.InvariantCulture. Nullable<T> does not expose ToString(IFormatProvider), so I reach the underlying value with the null-conditional operator and add a `?? ""` fallback so the argument to valNull stays a non-null string. Each call already sits inside its `!= null` guard, so the fallback never actually fires. It only keeps the expression well-typed and tidy, and writing `.Value.ToString(...)` would behave the same. The file needs a using for System.Globalization.

I also considered two other routes. One is forcing the thread culture to invariant around the call. That would also change how anything user-facing is formatted on that thread, and it hides the dependency instead of fixing it where the string is made. The other is switching to real SqlParameters, which would remove the formatting question entirely. But the whole model, and its siblings, are built around string composition through valNull, so that is a much larger rewrite than this bug needs. I leave the prefix strings, the quote after the field name and the valNull flag exactly as they are, so only the number text changes.

CurrencyFK and UnitsOfMeasureFK stay on plain ToString(). They are keys, and the default integer format carries no decimal or group separator, so culture does not affect them. Negative values and trailing zeros come through invariant formatting unchanged. If any of these fields turns out to be double rather than decimal, I should check whether very small or very large values switch to exponent notation, and whether the database accepts that. I still need to confirm the declared types.

The same pattern repeats in the other models that build filters or procedure calls with these fields. Those use HasValue checks and "@Name=" or ", @pName = " prefixes, and they get the identical treatment plus the Globalization using. One of them does not pass MeterRate or ValuationRate at all, so only the fields it has change. I should also search the rest of the project for other decimal fields still going through bare ToString() into SQL text, beyond the handful I am editing by hand.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and populate a few amount and rate fields with fractional values. It should then assert that the built string contains them with a period and no comma. It should also confirm that null fields still contribute nothing, and that the FK fields and dates come out exactly as before. Running the same assertions under the invariant culture guards against regressions for existing deployments.